In the cdma2000 code domain view, marker peak functions need to work: Peak Search should put marker 1 on the strongest active code, and Next Peak should step it to the next weaker active code. Inactive code slots must be skipped. The marker's reported code position and power readout must match that code, and the drawn graph marker must sit at the centre of that code's bar. The only existing coverage checks Peak Search on the EV-DO container, so nothing confirms that this walk through the active codes works for cdma2000.

The present test opens a Cdp1xEvdoViewContainer session and selects a Normal marker. It presses PeakSearch and reads the first entry of a double-typed TraceArray. It takes the plain maximum over every index and checks MarkerAbsXPosition and MarkerYPosition against it. That ignores whether a code is active, and it never exercises Next Peak. For cdma2000 the trace data is probably a float array list with several traces. I read power from index 2 and an activity indicator from index 4, so a plain argmax could land on an inactive slot. The peak logic has to filter by activity. I need the same behaviour for CdpCdma2kViewContainer, and I need the marker readout under the "MarkerYValue" key. That key name probably needs checking against the other side of the work.

Instead of adding a second EV-DO-style test, I am reworking this one to target the cdma2000 container. The expected answers come from the trace itself. The strongest code is the highest-power index among those whose active value is greater than zero. The next peak is the highest-power active index whose power is strictly below that one. Because the comparison is strict, equal-power ties are skipped and are not revisited. If only one code is active, the First call would throw. The test assumes the simulated signal has at least two active codes of different power. I also use the CodeDomain.NameStrings constants for TraceArray and MarkerAbsXPosition, so the test follows the names the measurement publishes and not literal strings.

The rest of the work has to support this. Pressing the "Next Peak" soft key must be available and must return true. It must move marker 1 by active-code power, and it must update both the X position and the Y value. The graph must place the marker at the bar centre. The test reaches ViewCdpAndMetricsDownlink.CdpGraph.CodeDomainOvsfGraph and expects Markers[0].X to equal the next code plus 0.5. That pins down the half-bar offset between code index and drawing position.